A player who has exactly 1000 hits is refused level 2, and one with exactly 3000 is refused level 3. Yet the refusal text says "need 1000+ hits" and "need 3000+ hits", which reads as "at least". Reaching the threshold itself should unlock the level, so the rule matches what the player is told.

When the "levv2" or "levv3" icon is clicked, the handler shows the panel. It then checks the tota on cheo's bio with a strict greater-than against 1000 or 3000. At exactly the threshold the check fails, so levnum keeps its old value and the refusal text appears. That text promises "1000+" or "3000+", so the real cause is an off-by-one between the check and the message. I'll make both checks inclusive (>=) rather than reword the messages, since a player who has earned the stated number should pass. The comment that records the strict behaviour goes away with it.

The refusal branch and its text stay the same. The existing test sets tota to tooFew + 2 before the second click. That hides the boundary, so it should use tooFew + 1, which lands exactly on the threshold if tooFew is one below it. The test should then confirm that levnum becomes the level number for both levv2 and levv3.